The logic that picks one outpatient fee line out of a registration's fee list, matched by recipe number and sequence number, is written out twice in this file: once in the single-line upload path and once in PreBalanceRecipe. If the match rule ever changes, for example how SequenceNO is compared, the two copies can drift apart and select different lines. The lookup should live in one place and behave exactly as it does now.

Today the upload branch that takes recipe and sequence from a[1] and a[2], and PreBalanceRecipe, each cast the ArrayList from OutpatientFees to OutFeeItemList. Each then takes the first entry whose RecipeNO equals the given recipe number and whose SequenceNO.ToString() equals the given sequence string. The expressions are identical apart from their argument sources. That is pure duplication, and the risk is that a later tweak, such as trimming input or comparing sequence numbers numerically, reaches only one caller. I want a small private static helper taking the fee list plus the two strings and returning the matching line or null. Both call sites then use it.

I keep the body exactly as it is: string equality on RecipeNO, ToString comparison on SequenceNO, FirstOrDefault so a miss yields null. The callers already handle null differently. The upload path skips Remove and returns the batch result, while PreBalanceRecipe prints that there is no such recipe. Their behaviour must stay unchanged. Cast throws if the list holds anything other than OutFeeItemList before the first match, and that remains as it is. No other code needs to change since the helper is private to this class. A test should feed a list with several lines and check that the matching recipe and sequence are returned. It should also cover that a wrong sequence or recipe gives null, and that with duplicate matches the first one wins.